Across the IFC entity classes, the internal hooks that report an entity's attribute classes and that hold its raw exchange-file parameter list carry vague names, getAttributeTypes and getList/setList. They read like generic collection accessors and sit awkwardly beside getParameterTypes and setParameterList. Rename them consistently in every entity and schema edition so the four related hooks read as one family, with behaviour unchanged.

Each entity class, such as the protective-device type in both its Ifc2x3 and Ifc4 forms, overrides a set of internal hooks. getParameterTypes returns the schema type names by position. getAttributeTypes returns the matching java.lang.Class array, for example IfcIdentifier.Ifc4 at index 4 in one edition and IfcLabel.Ifc2x3 at index 4 in the other. getList and setList just hand back or replace the stored ArrayList, here called cloneReferences. The bodies are fine. The names are the problem. "getList" says nothing about which list it is. "AttributeTypes" is too easily confused with "ParameterTypes", even though both describe the same positional parameters. I'll rename them to getParameterClasses, getStepParameters and setStepParameters, which ties them to the parameter/step vocabulary already in use. The other option would be to keep the old names and only add comments, but they would still mislead anyone searching for them.

These are sealed overrides, so the abstract declarations in the base class probably have to be renamed too, along with every call site, such as the parser or clone logic that calls getList or setList. Doc comments that mention getAttributeTypes need updating so the "positions must match" notes stay accurate. The rename has to land in every generated entity file and in both the Ifc2x3 and Ifc4 variants at once, or the build breaks. A test should check that the class arrays still line up index-for-index with getParameterTypes, and that a set/get round trip of the step parameters returns the same list.